Threshold print mode judges each pixel by its blue channel alone, so a colour image prints wrongly: bright yellow goes black and dark blue goes white. Pixels should be judged by their overall brightness, so that colour input prints sensibly without needing greyscale conversion first.

Right now SimpleThreshold reads only row[x * 4], the blue byte, and compares it with the threshold. The comment even admits it expects grey input with equal channels. That holds when an earlier step has already made the image grey. It fails for colour images sent straight into Threshold mode: yellow has almost no blue and drops to black, while pure blue clears 127 and turns white. I compute luminance from the red, green and blue bytes using the 0.299/0.587/0.114 weights that V16GrayData uses, so both paths agree on what "bright" means. Grey input gives the same result as before, because the weights sum to 1. Alpha stays as it is, and the strict greater-than comparison stays too. I also update the Threshold field's doc comment. A test should fill yellow and blue blocks at Threshold 127 and check that yellow comes out white and blue comes out black.